The constant holding the "appname:" prefix is called KeyApps, which reads as if it were about a list of applications. It actually marks the line that gives one application's name. Renaming it to match what it stands for keeps the key constants consistent and the parsing code easier to read.

The parser walks the lines and checks each one with StartsWith against a set of prefix constants. The constants are KeyDir for "appdir:", KeyArgs for "appargs:", KeyOut, KeySync, and KeyApps for "appname:". A line that matches KeyApps goes into appName. Every other constant is named after the field it fills, so KeyApps stands out and makes a reader wonder whether it deals with several apps. I am renaming it to KeyName so it lines up with "appname:" and with appName.

This is a pure rename. The string value stays "appname:", and the StartsWith branch and the Replace call keep the same logic, so behaviour does not change. Those two uses in the parsing branch are the ones I know of. Since the constant is a private member of the class, any other reference would sit in this file, so I still need to check the file for more before building. Existing parsing tests should pass unchanged. A test that checks a line starting with "appname:" still sets appName would confirm the rename broke nothing.